When only one reliable in-range measurement exists, the next-excitation-power suggestion gets skewed: the fit is padded with an out-of-range point even when that point was flagged unreliable, instead of falling back to the origin. Unreliable measurements should never enter the linear fit, so the suggested power comes from trustworthy data only.

The padding step adds the too-dark point at the highest power and then the too-bright point at the lowest power when fewer than two in-range candidates exist. Only after that does it fall back to the origin. The candidates come from TooDarkEvidence and TooBrightEvidence, which probably draw on every registered measurement, unreliable ones included. So a dark unreliable reading at power 60 beats the origin and drags the slope down. The in-range point itself presumably comes from _evidence, which I take to hold only reliable points; that needs a quick check. The fix is to select the too-dark and too-bright padding points from _evidence, filtered against BrightnessMinLimit and BrightnessMaxLimit.

I am not changing the two properties themselves. Other logic, such as detecting "too bright even at lowest power", probably relies on them seeing all data, and that needs a look before touching them. A test should pin this down: limits of 6000 and 4000 with target 5000, a reliable reading of 4400 at power 40, and an unreliable reading of 1000 at power 60. The fit must then run through the origin and give 5000/110.